When the player spends coins from the host-built menus, the on-screen coin balance keeps showing the old amount. This happens with the refill-lives popup in the start menu and the level menu, with the "Buy Coin" button on a locked board in the level map, and with the refill alert in the game's pause menu. In the real scenes these buttons also refresh the coin view, so the host's version of the menus behaves differently and tests that check the balance after a purchase cannot pass. The balance should update after a coin purchase, as it does in the scenes.

Today the host builds each menu from code. `CoinView` makes a `CoinViewController` with its "+" and "Shop" buttons, returns nothing, and the callers drop the view. `RefillPopup` wires "Buy 5000" only to `refill.buyCoin`. `Board` wires the locked panel's "Buy Coin" button only to `locked.buyCoin`. Spending coins probably changes the stored balance, but nothing tells the coin view to redraw, so `Canvas/Coins/Value` keeps showing the old number until something else refreshes it.

The cause is missing wiring, not a fault in the controllers. The scenes this host copies have a second persistent listener on those buy buttons that calls `UpdateUI` on the coin view with a float argument. The scene wiring passes 0.6. My guess is that this is a delay, so the redraw runs after the purchase has been applied. I should confirm that against `CoinViewController.UpdateUI` before copying the value. The change is to add that listener wherever a coin-spending button is built.

The buttons need a reference to the coin view they should refresh. I could look it up by name or with `FindObjectOfType` when the button is clicked. Passing it explicitly is simpler and matches how the builders already thread objects such as `refill.popup`. So `CoinView` will return its controller. The start menu keeps it as `coins` and passes it to `RefillPopup`. The level menu passes it to both `Map` and `RefillPopup`, and `Map` hands it on to `Board`. In the game scene, the other builder passes its coin view into `PauseMenu` for the refill alert there. Each scene has exactly one coin view, so the builders can take that one view without searching the scene.

The first persistent argument to `AddPersistentListener` here is 0f, followed by 0.6f. I need to check that this overload forwards the arguments the same way the scene's serialized call does, so the value reaches the method as intended. The `Board` template is cloned for every board in the map. The listener targets a view outside the board, so each clone has to keep pointing at the same coin view rather than being remapped to something inside the copy. That depends on how the clone logic copies persistent listeners, and I still need to check it. The "Buy" (`buyPurchase`) and "Purchase" buttons go through the store, not coins, so they keep their single listener. The free-coin button and the shop are left alone in this change.

The game scene's builder lives in another file. It gets the same treatment: keep the `CoinView` result and give it to `PauseMenu`. That file calls `CoinView` without a type prefix, so it probably reaches the same helper. With the new return type, every existing call that ignored the result still compiles.

Tests should set a balance of at least 5000 and open the refill popup from the start menu. They should click "Buy 5000", wait past the delay, and assert that `Canvas/Coins/Value` shows the reduced amount. The level menu's refill popup and a locked board's "Buy Coin" need the same check, and so does the pause menu's refill alert in the game scene. One assertion should confirm the text is still stale right after the click and correct only after the wait. That pins down the timed refresh rather than an immediate redraw. Each test should also confirm `Engine.exceptions` stays empty.